Lines grouped by side are going into the wrong buckets. The south, west and north checks compare the side label against MAX_X, MIN_X and MAX_Y, which the label resolver never returns. As a result, south, west and north lines are never collected and only east gets populated. Each line should end up in its matching 东/南/西/北 list.

In the loop over sline.lines, each item's label comes from byP.ResolveLabel(item.n1, item.n2). That label is compared against the resource string GetString2(15824) for east, and against the literals "MAX_X", "MIN_X" and "MAX_Y" for the other three sides. ResolveLabel names the side with the Chinese direction characters, so those three literals never match. Items meant for sline.南, sline.西 and sline.北 simply fall through. I'm probably going to confirm that ResolveLabel's return values really are "南", "西" and "北" before relying on that. The fix is to compare against those characters and to correct the comment, which wrongly calls the others "fixed mode names".

I'm leaving the east branch on the resource lookup, since it already works. I'm also keeping the repeated ResolveLabel calls rather than caching the result, so the change stays minimal. A test should feed one line per side and check that each lands in exactly its own list. It should also check that a line with an unrecognised label goes into none of them.